In the exam creator, moving the passing-score, time-limit or fixed-question-count spinner changes the stored exam setting even when its enabling checkbox is off. An author who has disabled an option can quietly end up with a value saved for it just by touching the spinner. The spinner should only affect the exam while its option is checked. With the box off, the stored value should stay as it is.

Today numPassing_ValueChanged, numTime_ValueChanged and numQs_ValueChanged return early only when isRefreshing is set or isInitialized is false. Otherwise they copy the spinner value into Exam.Current.PassingScore, TimeLimit or FixedQuestionCount, whatever the state of the matching checkbox. The summary comment and the comment in the checkbox handler say this outright: the handler writes even with the option off. The checkbox handler already writes passingScoreUpDown.Value when the box is checked and then refreshes the note with UpdThresh. So the value-changed handlers are the only path that leaks writes while an option is disabled.

The smallest consistent fix is to add the checkbox state to each handler's existing early-return guard. I test IsChecked != true rather than == false, so that a null (indeterminate) state also counts as unchecked. I don't clear or reset the stored value when the box is unchecked. That is the unchecked handlers' job, and they probably handle it already, but I should check. The checked handler already picks up whatever the spinner shows at the moment of checking, so nothing is lost. Both comments that describe the old behaviour need rewording to match. A test should pin down three cases for each of the three spinners. With the box unchecked, changing the spinner leaves the Exam property unchanged. With it checked, the change is stored. Checking the box afterwards stores the current spinner value.